On the cash-flow correspondence settings screen for accounts, a change to the "借方発生_貸方マイナス" (debit-occurs, credit-minus) flag is not saved. Only the debit and credit CF account links persist. Users need both minus flags saved with those links, so the cash-flow statement comes out right.

At present the MKamokuCFSettei adapter selects only the item keys, the names, 大中小細 and 資金収支, DrCFItemID and CrCFItemID, plus the joined debit and credit input IDs and display names. Its UPDATE writes back only DrCFItemID and CrCFItemID. The data table has no column for the 借方発生_貸方ﾏｲﾅｽ or 貸方発生_借方ﾏｲﾅｽ fields in M科目, so a checkbox on the grid has nothing to bind to and nothing reaches the database.

I'll add both fields to the SELECT. I alias them with full-width カタカナ (マイナス) because the database columns use half-width ﾏｲﾅｽ, and the aliases keep the dataset column and parameter names readable. I'll declare them as bool columns in the table and extend the UPDATE with matching parameters. Both flags belong on the one existing update path, not on a separate adapter, because the screen saves a row all at once. The grid's checkbox cell (checkBoxCellDr) probably binds to the new column, but I still need to check that.

The existing test sets row 602 to 813 and then saves. I'll extend it to tick checkBoxCellDr on that row too. It should assert that 借方発生_貸方ﾏｲﾅｽ for E1020 in 2025 reads back as 1, alongside the existing CF item assertion.